Two justification and material cases have no tests. The first is an item whose analysis has a lead row followed by a row that refers to another rate-book item. When the estimate is justified, that sub-item and its own analysis should be brought in from the rate book like any other sub-item, with no message box. The second is an estimate analysis that lists its own item as an ingredient. The material and labour calculation should stop where the chain comes back to itself and give a sensible quantity, not loop or report an error. Both need tests that fail if this behaviour breaks.

The tests in this file open an estimate with `OpenEstimate` and drive the control panel with `TestKit.Click`. They catch any dialog through `TestKit.MsgBoxes`, then check the estimate tables with `Val` and `Num`. Nearby tests already cover lead distribution and the Maha market rates. No test here covers a lead row followed by a rate-book sub-item. None covers an analysis that points back to its own item. One `[Fact]` attribute before `MahaMarketRatesGoIntoTheAnalysisAndTheEstimate` is indented too far. I will put it back in line while I am in that area.

For the first case I seed `master21` directly. Item 4.1 has a Details row and a Lead row at offset 20 that names 1.1.2. Next comes a row at offset 21 that takes "Rate as per 4.2", and then a TOTAL. Item 4.2 is a plain analysis with one Mazdoor row, L1. Lead item 1.1.2 goes into ItemsO and AnalysisO so the lead row can be resolved. I insert 4.1 into EstItems as a justified item and click `bJustBlue_Click`. The lead row probably changes the state the copying walks through. After it, the following offset-21 row may be read as part of the lead instead of as a sub-item to fetch. The test asserts three things. EstAnalysis holds exactly one L1 row for 4.2. EstAnalItems holds 4.2 with the description "Sub work". No message box appears. Asserting a count of one, not merely "at least one", also catches the sub-item being copied twice.

For the second case I justify first so the estimate analysis exists. Then I insert an EstAnalysis row for item 2.1 at SrNo 8 that takes 1 of 2.1 itself at offset 20. I open `frmML` through `bML_Click` and click `tCalc_Click`. The assertion is that EstMatItems gives M1 for 2.1 a quantity of 20. That is probably the quantity the item's own analysis gives without the self row, so the rule pinned is that the chain stops once it returns to an item already on it. A message box from a failed or runaway recursion would also fail the test.

I go through the real click handlers and do not call a helper directly. These paths are exactly where the lead handling and the recursion live. A narrower test would miss how the form loads its data before calculating. The bill-side test in another file pins the same stopping rule for mutually referring items, with M1 at 93 and M2 at 228. Keeping the two consistent makes sense.

Edge cases I want covered are a lead row placed just before a sub-item row, and a self-reference at depth one. A two-item cycle is left to the bill test. I add the self row after justification, not before. That way the justification step is not what is under test there.

Beyond these tests, the justification copy and the material and labour recursion themselves still need a look, to confirm they behave as asserted. These two tests are there to pin that behaviour.